Several boolean helpers in Module1 are hard to read and review. Instead of returning the condition they test, they set an integer to 1 or 0 in an if/else and then compare it against zero, sometimes through a ternary or `default(int)`. This affects Opt4155Valid, OptHpValid, the DllMain and vcclrit reason checks, IsNativeStartupInactive and ShouldRunNativeExit. The noise hides what each check means, and IsNativeStartupInactive in particular is hard to verify. I want these helpers to say plainly what they test, with identical results and call order, so the native startup and exit logic can be reasoned about with confidence.

Each of these helpers follows the same roundabout shape. It declares an int `a`, assigns 1 when a condition holds and 0 otherwise, and then returns `a != 0` or `a != default(int)`. The reason-checking variants sometimes flip the assignment. IsDllMainInitialized sets 0 when `__native_dllmain_reason == uint.MaxValue` and 1 otherwise, which means "reason is not MaxValue". IsDllMainProcessAttach and IsDllMainProcessDetach wrap a ternary in the same comparison against zero. None of the integers escape or get reused, so each body collapses directly to the boolean expression it encodes.

For the simple cases the rewrite is mechanical. Opt4155Valid becomes `Opt4155 && !IgnoreOpt4155`, and OptHpValid becomes `OptHp && !IgnoreOptHp`. The two initialized checks become `!= uint.MaxValue`, and the attach/detach checks become `== 1` and `== 0`. I keep the existing comments about MaxValue meaning "never recorded" and about 1 and 0 meaning attach and detach, because they carry the real meaning. I also leave the `[return: MarshalAs(UnmanagedType.U1)]` attributes alone so the marshalled return type does not change.

IsNativeStartupInactive needs the most care because it chains three flags. The first flag is 0 exactly when the dllmain reason equals MaxValue, and the method returns true in that case, so that becomes an early return on `== uint.MaxValue`. The second flag is non-zero when the vcclrit reason is not MaxValue, and that also returns true. The third flag is 1 when the dllmain reason is neither 1 nor 0, which leaves the final return of `__native_dllmain_reason != 1 && __native_dllmain_reason != 0`. I could fold the whole method into one disjunction. I prefer two early returns plus a final expression because it keeps the three stages visible and easy to compare against the old flow.

I could instead route IsNativeStartupInactive through the new one-line helpers, IsDllMainInitialized and IsVcclritInitialized. That would read nicely, but it adds call indirection into startup-sensitive code. Inlining the field comparisons keeps behaviour exactly as it is, with no new dependencies between helpers.

ShouldRunNativeExit just returns its existing condition: `(zv() && !ya) || (zw() && !yc && __native_startup_state == __enative_startup_state.__uninitialized)`. What the names zv, zw, ya and yc stand for is unclear to me. Because the expression is identical and `&&`/`||` still short-circuit left to right, zv() is still evaluated first and zw() only when the first group is false. Any side effects of those calls therefore keep their order. Nothing outside these methods needs to change, since all signatures stay the same.

Tests should pin down the truth tables. Opt4155Valid and OptHpValid should be checked across all four flag combinations. IsNativeStartupInactive needs these cases:
- dllmain reason MaxValue gives true.
- vcclrit reason anything other than MaxValue gives true.
- dllmain reason 0 or 1 with vcclrit MaxValue gives false.
- any other dllmain reason with vcclrit MaxValue gives true.

For ShouldRunNativeExit, a test should check the result, and if zv and zw can be observed, also that zw is not called when the first group is true.